The streamer service tests check that the control pipe answers "getsettings", but nothing checks "setsettings". We need to know that settings sent over the pipe are really saved and still apply after the service is restarted, since that is how users change the service's configuration. A test should send a new setting, restart the service the way its users stop and start it, and confirm that the restarted service reports the new value while keeping the settings it already had.

Right now the test opens a NamedPipeClientStream on the socket path Mono uses in the service's folder. It writes "getsettings", reads the answer to the end, and asserts on CacheFolder and CacheSize. That code is all inline in the one test, so a second pipe test would copy it. I'll pull it into a private helper, Pipe(command, payload). It writes the command and then, only when a payload is given, waits a moment and writes the payload. My guess is the service reads the command first and then reads the payload as a separate read. The Thread.Sleep(500) keeps the two writes from reaching the service as one buffer. It's a timing guess, so it needs checking against how the service actually reads the pipe. The helper then reads until the service closes the pipe.

The new test sends "setsettings" with "MusicInternalBitrate=96000", stops and starts the service, then asks for the settings again. The fixture currently starts the service only in its constructor and kills it only in Dispose. It needs public Start and Stop methods. ServiceProcessID can no longer be readonly, since each start gives a new process. Stop also has to delete service.lock, or mono-service probably won't start a second time. The cache clean-up wait stays in the constructor, because it matters only before the first request.

The test should check two things. The changed value must come back as MusicInternalBitrate 96000. CacheSize 1500 must still be there, which shows a partial setsettings doesn't wipe the other saved values. There is one risk: the restarted service must get the same port for its saved HostID, or the fixture's wait for its port would fail.